The multiplayer create-race screen hard-codes the lap range (5 to 100) and the room's maximum player count (15). These values live only in this screen, in two places for the laps, so they can drift from the rest of the game's settings. The screen should take the lap bounds and default player count from the game's shared constants, keeping the slider and the snapping clamp in agreement.

Right now the Awake-time setup sets LapsSlider.minValue to 5 and maxValue to 100. OnLapsValueChanged separately clamps the rounded multiple of five to the same 5 and 100. The room creation path declares a local const byte maxPlayers of 15 before calling PhotonManager's CreateRoom. A comment even says the slider range "matches the clamp range", which shows the two copies depend on each other by hand. The game already has a shared GameConstants class, so I'll point the slider bounds and the clamp at GameConstants.MIN_LAP_VALUE and MAX_LAP_VALUE, and maxPlayers at MULTIPLAYER_DEFAULT_PLAYER_COUNT. That leaves one definition for each value. I'm not adding a per-screen field, because that would just move the duplication.

I still need to check a few things. maxPlayers stays a const byte, so MULTIPLAYER_DEFAULT_PLAYER_COUNT must be a compile-time constant that fits in a byte. The lap constants must suit both the float slider properties and the int overload of Mathf.Clamp. The snapping comment still reads "within 5..100". It stays correct only if the constants hold those values, and the snap to multiples of five assumes the bounds are themselves multiples of five, so I should confirm that. A test should check that the slider's min and max equal the clamp bounds, that out-of-range inputs snap to those bounds, and that CreateRoom receives the shared player count.